The storage class that subscribes to storage-options events and resolves partition function input types has redundant casts throughout. Every call through ServiceManager.Events is wrapped in an explicit cast to IEventAggregator, and the partition function's InputType is cast to string before it is returned. These casts add noise, trigger redundant-cast warnings, and make the subscribe and unsubscribe pairs hard to scan and compare. The code should read cleanly with no unnecessary casts, and its behavior must stay exactly the same: the same events subscribed with the same filters, the same handlers unsubscribed, and the same string returned.

In SubscribeEvents, when subscribe is true, the method subscribes four handlers. They are OnSqlStorageOptionsEvent, OnStorageOptionsChanged, OnStorageOptionsRemoved and OnStorageOptionsAdded, each paired with base.DefaultEventFilter. When subscribe is false, it unsubscribes the same four. Every access goes through ((IEventAggregator) ServiceManager.Events). Separately, the method that looks up a partition function by name with NameConverter.Compare returns (string)partitionFunction.InputType, or string.Empty when nothing matches.

These casts are noise, not a real need. The code only compiles and works if GetEvent<T>() can be called on whatever ServiceManager.Events yields after the cast. If Events is already typed as IEventAggregator, or as something that exposes GetEvent<T>() directly, the cast does nothing. That is probably the case here, since the other files touched alongside this one likely settle the property's declared type. I still need to confirm the declared type of ServiceManager.Events. If it is an interface that merely inherits IEventAggregator, dropping the cast is also fine. If it were object or some unrelated type, it would not be fine. The same applies to InputType: I need to check it is declared as string. If it were object, removing the cast would break compilation. If it were some type with an explicit conversion to string, removing it would break compilation.

I am simply removing the casts rather than introducing a local variable for the aggregator. A local would also tidy the repetition, but it would change the structure of both branches more than needed. Keeping each line a direct chain also keeps the subscribe and unsubscribe lines visually symmetric, which is the point of the cleanup. I am not touching the handler list, the filter argument, or the fallback to string.Empty.

The edge cases are about static typing, not runtime behavior. If Events were exposed as a narrower interface with its own GetEvent method that hides the IEventAggregator one, removing the cast would bind to a different overload. So I will check that overload resolution lands on the same method. When InputType is null on a found function, the result remains null, as before, because casting null to string is a no-op.

There is nothing to test functionally beyond what already exists. A useful guard is a check that subscribing and then unsubscribing leaves no handlers attached for the four sender events, and that the partition-function lookup returns the input type for a matching name and string.Empty otherwise. A clean build without redundant-cast warnings in this file is the main confirmation.